The helpers behind file creation, opening and handle release have single-letter method names such as Utf8Memory.a, FileLocks.a and FileLocks.b. Their call sites give no hint of what each one does, so the per-path locking and path bookkeeping are hard to read and review. These helpers should have names that say what they do, and behaviour should not change.

In this file, both the create path and the open path call the native UTF-8 routine and check its status. They then store the file path on the handle through Utf8Memory.a. That method returns the path after a round trip through UTF-8, or null when the path is null, so the stored path matches what the native library received. In ReleaseHandle, FileLocks.b takes the lock object for the path and FileLocks.a gives it back. With a and b names, it is easy to mix up acquiring and releasing at a glance.

I am renaming the helpers rather than inlining them, because the round trip gets used in more than one place. Utf8Memory.a becomes RoundTrip. FileLocks.b and a become Acquire and Release. In ReleaseHandle the local obj becomes fileLock. Every caller has to move in the same step. The helpers are internal, so a project-wide search should find them all. Tests should show that the path stored after create and open is the same as before, including for null.